The face, hand and lips pose channels are written as bare numbers (20, 15, 10, 5) across the model loader, pose pictures, pose sheet and editor. This makes the code hard to read and easy to get wrong. Every place should use one shared, named definition, and behaviour should stay exactly the same.

In this file, PoseSheet maps the part name to a shift: "face" gives 20, "left hand" gives 15, and anything else gives 10. It then looks for the piece whose Rig.Shift matches and takes that rig's LastFrame. If none is found, it falls back to 10 frames for the face and 21 for a hand. The same numbers appear in WrsModel's followed table, in PosePictures.Shot and its camera branches, and in the editor's lanes, key commands and picture cache keys. Lips use 5. PoseWords already owns PoseAt, so it is the natural place for named Face, LeftHand, RightHand and Lips constants.

They have to be const, because PosePictures matches on them in a switch expression. I'm only swapping literals for names here. The frame counts 10 and 21 stay literal, because they count poses and are not shifts. The -1 eyes lane also stays as it is. A test should check that the constants equal 20, 15, 10 and 5, so that saved pose keys keyed by shift still line up.